The DataDictionary module builds its menu item tags with a bare literal 1 as the module identifier, on the module tag and on all nine menu items. A reader cannot tell which module that number means. If the identifier ever changes, every copy has to be found and edited by hand. The same cleanup is going on elsewhere in the solution for trader grades and print modes. The menu tags should name the module they belong to, so the code reads clearly and keeps to one definition. The registered tag values must not change.

Right now the method that replaces the designer's "menuMainDataDict" string tag gives DataDictionary a MenuItemTag of (MenuType.Module, 1, 0). Each of the nine items, menuSales through menuMyAccount, gets (MenuType.MenuItem, 1, 1031). The 1 is the module identifier, but nothing in the code says so. It is a literal repeated ten times. The other files going through the same cleanup swap trader grade literals for TraderGradeOptions members and print mode literals for PrintPreview members. I want the module number here handled the same way.

I plan to pass (int)ModuleID.Basic wherever the 1 now sits, keeping the cast because MenuItemTag's constructor takes an int in that position. Before doing this I need to confirm that ModuleID.Basic really has the value 1. If it has any other value, the security and menu-loading code that reads these tags would silently put the module somewhere else. I also need to check that the enum is reachable from this namespace without a new using directive. I am leaving the 0 on the module tag and the 1031 on the items as literals. Their meaning is tied to the permission scheme, and naming them would be a separate step.

Another option is a local constant in this file. I am choosing the shared enum instead because other modules probably build tags the same way, and one definition keeps them consistent. The comment about all nine items getting identical tag values stays true. A test should check that each of the ten tags still carries module ID 1 and the same type and authority values as before, so that SetSecurity and menu registration behave unchanged.